Several small getters in the horse parameter code and nearby classes store a computed value in a local variable (power, val0to1) only to return it on the next line. This adds noise. They should return the expression directly, and behavior must not change.

In DOCMParam, one method builds `raceCoef` and `H`, computes `(int)((raceCoef * 6f) + (H * 4f * 2.2f))` into `power`, then returns it. The normalization method clamps `raw` to `HorsePowerMax` and then computes `( raw - HorsePowerMin ) * HorsePowerInv` into `val0to1` before returning it. Neither temporary is read anywhere else, so I am folding each into its return statement. That also drops the odd space-indented return line. I am keeping `raceCoefG`, `raceCoef` and `H`, because they name parts of the formula and help readability. The same pattern appears in `GetImpSum` and in the PluginNetImport wrappers that hold `errCode`, so I am tidying those in the same pass.

The int cast and the float arithmetic order stay exactly as they are, so the results are bit-for-bit identical. There are no edge cases beyond that. A test only needs to check that a few known ratings and raw values still return the same power and 0-to-1 values as before.